When a signed-in user's sensor grants have not been cached yet, GetSensorIdsByToken returns an empty list. LoadStationDatas treats an empty list as no filter, so that user sees every station's data. The lookup should load the user's grants when they are missing, so filtering applies from the user's first request.

Today GetSensorIdsByToken only reads tokenSensorIdDict, and the comment on it says so. It resolves a userId from the request. If the dictionary has no entry for that id, it falls through and returns an empty list. Only LoadLinkSensorIds fills the dictionary, so a user who signs in before anything has filled it gets an empty list. LoadStationDatas reads that empty list as "no filter", which means an unfiltered result instead of the user's sensors. The fix is to call LoadLinkSensorIds when the userId is missing, then check the cache again. The existing ContainsKey branch then returns the cached list unchanged.

I keep the early return for a request with no signed-in user. That case should still yield an empty list. I update the summary comment to say the method now fills the cache on a miss.

One edge case remains. If LoadLinkSensorIds still produces no entry for this user, every request reloads, and the list is still empty. That behaviour needs a look. Whether LoadLinkSensorIds is thread-safe against concurrent readers of the dictionary also needs a check.

A test should sign in a user with an empty cache and assert that the returned list matches that user's linked sensors. It should also assert that a request without a user still returns an empty list.